After generating the monthly attendance report, the CSV download link stays hidden, so users cannot get the report as CSV even though the Excel links are offered. The NPOI Excel download also fails or produces a broken workbook on the per-employee rows. Users need working CSV and Excel downloads of the same report, and a test suite is being built around these downloads.

When the report is shown, the code sets `lnktbnexcel`, `lnbtnClear`, `lblmanual` and the collapse/expand links visible, but it forces `lnkbtnCSV.Visible` to false. The CSV handler therefore has no entry point. I am setting it to true alongside the others. In the NPOI export, each employee row writes the serial number in column 0 and then calls `AddMergedRegion` on a range from column 0 to column 0 of the same row. That region covers one cell. Newer NPOI versions reject a one-cell merged region, and Excel treats it as malformed. The name already goes into a real 1–4 merge, so the serial number cell needs no merge at all. I am dropping that call and leaving the other merges as they are.

The page imports both NPOI.SS.UserModel and web-control namespaces, so `BorderStyle` is probably ambiguous. An alias to the NPOI type settles that without qualifying every use. Tests should download the NPOI workbook and check that it opens, that each row's serial number and employee name appear, and that no merged region spans a single cell. They should also check that the CSV link appears after a report and returns data.